When an order of the day was filled earlier, for example by the program before a restart, the next login lists it as filled but without its fills. Relatório then leaves it out, or shows it with nothing executed. The report has to ask the server for those missing executions and list the order with its full executed quantity, because users rely on Relatório after restarting mid-day to see what they traded.

Relatório already has a pass that walks DirOrdDataManager.ChildValroVanSync.Data and asks the server for the executions of orders it has not yet requested. Its guard is inverted, though: it skips an order when IsFilteredOrder returns true. That name probably means "passes the report's filters", so the request goes out for the orders the report does not show and never for the ones it does. I flip the condition so that only filtered-in orders get a request. The rule that already-requested orders are left out stays as it is.

Once the request is made for real, a second problem appears. The request announces itself in a message box. While that modal box is open, the executions can arrive, trigger _updateReportSignal, and run UpdateReport_UI again from inside the first run. The inner run builds the complete table. When the box closes, the outer run carries on and installs its older table over it. I don't want to suppress the signal during the box, because that would throw away the very update we are waiting for. Instead I number each run with an _updateCount counter, and an outer run that finds a newer run has started returns before it builds the array the worker thread reads.

Existing tests that open Relatório now meet that box, so they need to go through a helper that answers it. The FrmInitialPositions layout test does too, since its Relatório tab makes the same request. The new test sends a PETR4 market buy over a second raw connection and logs off and on. It waits until r.67 shows CumQty 100, then opens the report and expects a row for that order with ConfAccumQty 100.